In the game center wrapper, the methods that restore cached leaderboard scores and achievement progress from player prefs reuse a generic temporary string named strTmp for what is actually a leaderboard or achievement identifier. When reading LoadSavedLeaderboards or LoadSavedAchievements, it is not obvious what that value represents or how it relates to the CacheScore, CacheAchievements and m_vAchievements calls it feeds. Please make these loaders self-explanatory by naming the variable after what it holds. Behaviour must stay exactly the same: same prefs keys, same empty-string checks, same caching and reset of the counters.

LoadSavedLeaderboards reads a count from "NumCashedLeaderboard", then loops up to that count. Each pass reads "Leaderboard_id"+i into strTmp and, if the value is not empty, passes it to CacheScore together with the integer from "Leaderboard_val"+i. The count is then reset to 0. LoadSavedAchievements works the same way for "NumCashedAchievements" and "Achieve_Cashed_id"/"Achieve_Cashed_val", calling CacheAchievements. It then reuses the same strTmp in a second loop over "NumCompletedAchievements", writing m_vAchievements[strTmp] from "Achieve_Complete_val"+i. In every case strTmp holds an ID string, but the name tells the reader nothing about that.

The fix is a pure rename: strLeaderboardID in the leaderboard loader and strAchievementID in the achievement loader. I could declare a fresh variable inside each loop, or split the achievement method's two loops so each has its own local. But the existing shape is one declaration per method, reused across loops, and keeping that keeps the change minimal and the behaviour identical. In the achievement method both loops deal with achievement IDs, cached and completed, so one name fits both uses. The leaderboard and achievement methods are separate scopes, so giving them different names causes no clash.

Edge cases are about leaving things unchanged. The `!= string.Empty` guards stay as they are. The argument order also matters and must not shift: CacheScore takes the value first and the ID second, while CacheAchievements takes the ID first. Every prefs key string, including the misspelled "Cashed" ones, must stay byte for byte the same. Otherwise previously saved data would no longer load. I also need to check that no other local or field in the class is already named strLeaderboardID or strAchievementID, since that would shadow it or clash with it. Other uses of strTmp elsewhere in the file are probably worth a look for the same treatment, but they are not required here.

There is no behavioural change to test. Still, a useful regression check would seed player prefs with a couple of cached leaderboard entries, cached achievements, completed achievements and one empty ID, then run the loaders. It should confirm that CacheScore and CacheAchievements get the right ID/value pairs, that m_vAchievements holds the completed values, that the empty ID is skipped, and that the three counters end at 0.